The REST-calling methods in the POS interface layer name their `POSRestClient` instance `po`. This happens in the SKU product lookup, sale order creation, the give-or-change promotion request, and the shopping guide list. A reader has to stop and work out what `po` means. In sale order creation, a boolean from `Details.Exists` is named `itemDto`, which reads like an object rather than a yes/no answer. Please rename these locals so each name says what it holds. Behaviour, requests and error handling must stay exactly as they are. The goal is only to make the code easier to read and review.

Each of these methods creates a `POSRestClient` in a local called `po`. It then calls `Get` or `Post` on it with a URL from `UrlHelper` and returns or inspects the `OperateResult`. The name `po` says nothing, and next to order-related code it could even be misread as "purchase order". I plan to call it `client` everywhere. That matches the type and is the obvious reading at every call site. In the sale order method, the loop over cart items stores the result of `response.Data.Details.Exists(...)` in `itemDto` and then branches on it. It is a bool that answers whether the server returned this SKU and product type in the order details. `isReturned` states that directly and reads naturally in the `if`.

I am keeping this to pure local renames. I am not touching the surrounding logic. The existing comments describe behaviour I should preserve: the SKU request turns null properties into empty strings, the sale order path throws on a null `Details`, which the catch reports as a failure, and the give-or-change path checks `Successed` yet still returns a failed response. Those are separate questions. Mixing behaviour changes into a naming cleanup would make review harder.

The same `po` pattern also appears in the shopping guide list method in another file of the same namespace, so I am renaming it there too. That keeps the convention consistent across the interface layer. I should search the project for any other `new POSRestClient()` assigned to `po` so I don't leave stragglers. All of these are method-local variables, so no callers, fields or public signatures are affected. I also need to check that `client` and `isReturned` don't clash with an existing local or parameter in the same scope. A clash would be a compile error, not a silent change, but it is worth confirming in each method.

Because the renames change no behaviour, no new tests are needed. A successful build plus the existing tests for SKU lookup, order creation, give-or-change and the shopping guide list is enough to confirm nothing moved.